When a library is still doing its first scan and the user changes a filter on the Library page (for example, switching to photos only), the grid stays empty or incomplete after the scan finishes. The photos the scan indexed never show up until the user refreshes or navigates away and back. Once the scan ends, the page should show everything it indexed under the current filter, without the user doing anything.

RefreshAsync takes a new query generation on any refresh except page reactivation, which passes preserveScanGeneration. Scans stamp their batches with the generation they started under. So when a filter change bumps the generation (say from 4 to 5), batches from a scan begun under 4 are dropped. That is correct for stale rows. The trouble is that nothing re-runs the query afterwards. The filter query ran while the scan had indexed little or nothing, and the scan's later results are thrown away, so the grid never catches up.

The fix belongs where the scan finishes. There it releases _backgroundScanGate, removes itself from _scanningLibraries and clears IsScanning once no library is left scanning. At that point I can compare the scan's generation with _queryGeneration. If they differ, a query started during the scan and its view is missing what the scan indexed. If the page is active, I call RefreshAsync with preserveScanGeneration: true. I don't want a new generation there, because that would drop batches from other scans still in flight. If the page is away, I set _scanBacklog so the refresh happens on return. I prefer this to restarting the scan on every filter change, which would redo indexing work. The comment on RefreshAsync should also name this second caller of the preserve path.

The test needs a first scan held in flight. Pausing via LibraryScanStatusViewModel's TogglePauseCommand keeps it at its first file. It then waits for filtering to settle, selects "photo", resumes, and asserts both photos appear.